The CTI server no longer builds against the current ElriNia library. That library renamed many enum members: event types, call states, device types, ACD agent states and lamp patterns. This device class still uses the old names throughout its call-state handling, close path and agent-state event handling. It needs to compile against the new names with exactly the same runtime behaviour: the same events queued, the same states compared and assigned, and the same agent states reported. Until it does, the server cannot be built or shipped with the updated library.

Right now this class refers to members the library no longer has. For events it uses DevEventType.CallStateChange, DeviceStateChange and AgentState. For call states it uses OnHoldPendConference and ParkSystemIdle. For device types it uses SingleLine and Analog, and for lamps LampPattern.On. For agents it uses AcdAgentStates.ACD_IDLE, ACD_WORKING and ACD_EMERGENCY. All of these appear on paths that matter. The duplicate-call hiding, the conference child selection, the park-to-idle remapping, the DeleteWait and WaitForCOCall re-queues, the offline notification on close and the dspec2 switch that builds the AgentStateArgs all depend on them. The cause is purely the rename in the shared enums. The logic itself is not wrong.

The straightforward fix is to swap each old identifier for its new equivalent: CallStateChange to CallState, DeviceStateChange to DevChange, AgentState to AcdState, OnHoldPendConference to OnHoldPendConf, ParkSystemIdle to ParkIdle, On to Steady, ACD_IDLE to Ready, ACD_WORKING to Busy, and ACD_EMERGENCY to Emergency. I could instead add local aliases or an adapter layer that maps old names to new. That would leave two vocabularies in the codebase. The neighbouring files are being moved to the new names directly (CallStates.Connected, DisplayRows.None, DeviceStates.Idle and Offline), so this file should match them. A mechanical rename also keeps the review easy: no condition, bound or ordering changes.

Some names do not change. ACD_LOGIN_PEND and ACD_LOGOUT_PEND stay as they are, so the logout-pending to emergency check keeps its left operand and only its lamp pattern and result change. CallStates.Connected, Offering, OnHoldPendTransfer, ParkHold, OnHold and Idle already match. DeviceStates.Offline in the close path is still valid. I should not touch those.

The device-type check needs a closer look. The library folds both SingleLine and Analog into DeviceTypes.Extension. After renaming, the condition in the offering-call branch compares KeyType to Extension twice, which is redundant. The comment above it still mentions SingleLine and Analog keys. I also need to confirm that no other key type now maps to Extension, because that would widen the set of keys whose offering call is shown only while alerting.

The string-based consumers also need a look. The AgentState log line formats m_acdState by name, so its text changes from ACD_IDLE, ACD_WORKING and ACD_EMERGENCY to Ready, Busy and Emergency. The same applies anywhere else these enums are stringified or serialized. Anything parsing those logs, or clients matching on the old event-type names, would notice. If the underlying integer values also moved, persisted values would matter too, which needs checking in the library. Other files in the project use old names such as STATE_OFFERING, PATTERN_ON, DEVICE_TYPE_LINE and CiscoCtiPort. They need the same treatment for the build to succeed, but the neighbouring files appear to be getting it already.

For tests, the build itself is the first check. After that, I want tests that pin down behaviour. A dspec2 of 1 should yield Ready and a value of 4 should yield Busy. A value of 8 with the emergency lamp Steady should yield Emergency, and without it ACD_LOGOUT_PEND. The event queued for each case should carry AcdState. A ParkIdle state should still be remapped to Idle and go through removal. A call in OnHoldPendConf with no children should still become the conference. Closing the device should queue a DevChange with the Offline descriptor. Hidden duplicate calls should still emit a CallState event with IsValid false.